When a pooled AINewGroupFilterDistanceIncludeCollider (and the other pooled wrappers) is reused, its base-class handle still points at the previous native object. Calls that go through the base class then act on stale memory. Reused objects should behave exactly like newly constructed ones.

GetFromPool dequeues a wrapper and reassigns only swigCPtr and swigCMemOwn. The constructor is not run on that path, and the constructor is what passes the SWIG upcast of the handle down to the base class. So the AINodeAction part of a recycled object keeps the pointer from its first life. Any base method or property then reads or writes the old native object, which may already be freed. The doc comment describes this skipping of the upcast, so the comment needs rewriting along with the code.

I plan to call SetBaseHandle with rogamelibsPINVOKE.AINewGroupFilterDistanceIncludeCollider_SWIGUpcast(swigCPtr.Handle) right after swigCPtr is assigned. This matches the constructor's upcast, and it avoids replicating base fields by hand. I still need to check that SetBaseHandle exists on the base and updates its own handle. The same gap is probably present in every pooled wrapper, so each GetFromPool needs the matching upcast. A test should return an object to the pool, reuse it with a new handle, and assert that the base handle equals the upcast of the new one.